The reminder emails carry a garbled date in their subject line, and the cache timestamp is garbled the same way. Both should show a normal day-month-year date with the month as a short name, so users and anyone reading the cache file can read them.

Two places pass "dd-TORRADOR-yyyy" to DateTime.ToString: the timestamp written to the cache file before any email goes out, and the subject line built for each reminder. The word in the middle is not a month specifier. All of its letters are taken as literals, since none of T, O, R, A or D is a format specifier, so the output carries the word itself rather than a month. The obvious intent is an abbreviated month, so "MMM" is the right specifier in both places.

I am changing only the format strings and not how the cache is written or read. I should still check whether anything parses the cache timestamp back, because an old file in the garbled format may then fail to parse. Tests should pin the exact subject "ExpenseLogger System: Reminder for " followed by the date in dd-MMM-yyyy, matched against a real SMTP capture.